Clicking the header of the series grid's Color column crashes the app, because the color picker logic runs for a row index that does not exist. Header clicks should be ignored. Each color dialog that is opened should also release its resources once the user is done with it.

PickSeriesColor only checks whether the column is the "ColorC" column and then reads seriesGrid.Rows[rowIndex]. A click on a column header reports a row index of -1, so indexing Rows with it throws. Adding rowIndex >= 0 to the existing condition is the smallest fix. Any negative row index then skips the whole color-picking block. I am keeping the guard inside this method and not in the event handler, because the method may be reached from more than one handler. Even when the block is skipped, BeginPrimaryChartUpdate and RefreshCursorValues(-1) still run, which is harmless.

The ColorDialog is created inside this block and never disposed. I will call colorDialog.Dispose() at the end of the block, after its result and color are used. A using statement would be neater, but it would re-indent the body, so I'm keeping the change small. A test should click the ColorC header and expect no exception, and check that clicking a real cell still opens the dialog.